The "add new dimension" dialog of the dimension wizard does not line up with the model's current enums. It checks the wrong target modes when deciding between a tabular and a multidimensional dimension. It tags new dimensions with kinds the rest of the wizard does not act on. It also compares the name state against a value other than the one the validators report. Power BI (XMLA endpoint) and tabular instances should get a tabular dimension built from a table. "Multiple tables" should mean a union of tables. The Add button should enable once the name is valid.

The dialog's view model does three things with enums. IsAddButtonEnabled casts NewDimensionObjectCore to IWizValidator and compares NameState with CustomizationObjectState.Valid. The constructor picks a TabularDimensionObject when the target mode is InstanceTargetMode.Tabular or PowerBI, and a multidimensional DimensionObject otherwise. The dimension-type setter then switches the core object between single-table and multiple-table kinds. All of these use member names that no longer match what the rest of the wizard speaks. The name validators and the new stage-table step check NameState against CustomizationObjectState.OK. The main window decides tabular versus multidimensional with Analysis_Tabular and Analysis_PBI_XMLAendpoint. It enables every step only for CustObjType.BI4DimFromTable. The calculation-group dialog uses BI4DimFromCalculationGroup. So a dimension created here probably either fails to build or never reaches the wizard state it should.

The fix is to make this dialog use the same vocabulary rather than add translations between old and new names. On the tabular side, the Analysis_Tabular and Analysis_PBI_XMLAendpoint targets get a TabularDimensionObject of kind BI4DimFromTable. Switching the dimension type moves between BI4DimFromTable and BI4DimFromMultipleTables. On the multidimensional side, the single-table kind becomes CustomizationType.CustomDimFromTable. The multiple-tables kind becomes CustomDimFromTablesUnion. The old mapping to ParentDimension was a different concept and not what "multiple tables" means in the dialog, so the comment over that branch needs rewording too. I keep the structure unchanged: the typeof checks on the core object, the as-casts, and the defaulting of every non-tabular mode to a DimensionObject.

Some edge cases stay as they are. IsAddButtonEnabled still throws if the core object does not implement IWizValidator, and the existing comment already says so. The constructor still passes null as the parent database if dimParentObject has the wrong type for the chosen branch. Only the two named target modes go tabular; anything else falls through to the multidimensional object. I still need to check the remaining callers of these enums, such as the model's constructors and ChangeDimensionType, so that the new kinds are ones they handle.

A test should open the dialog against a tabular database in Analysis_Tabular mode. It should assert that the core object is a TabularDimensionObject and that Add starts disabled. It should then set a name, call OnDimensionNameChanged, and check that the button enables. Last, it should check that AddDimension succeeds and that the database lists exactly that object among its manageable dimensions. That pins both the target-mode branch and the NameState comparison.